The ticker reports the fifth level of the order book, not the best bid and ask, so buy and sell prices look far worse than the real top of book. When the book is missing or a side is empty, it also returns a ticker full of zeros, which callers cannot tell apart from real data. The ticker should report the best bid and ask. For a pair with no book, it should return null.

Right now the ticker requests a five-level depth and reads price and amount from index 4 on both sides. It returns that even when only the best level matters, and it throws if a side has fewer than five entries. When the depth is null or a side is empty, it returns a default TickerModel, so zeros pass for valid quotes. Null comes only from the catch path. The fix is to read index 0, which the existing Count > 0 check already guards. The fall-through should return null, matching the exception path, so a missing market reads as absent. Inverting the sort and keeping index 4 would be the wrong move.

The tests in each exchange suite assert the old fifth-level values, and their comments describe the fifth level. Those need updating to the best level: 40/50 here, and 90/100 (99/100 for LTC-USDT) with the 1.5 ask amount in the LTC suites. I also want an assertion that asking the ticker for an unlisted pair such as btc_usdt gives null.